When form fields are posted through FormWebClient, any key or value that contains "&", "=", spaces or other reserved characters gets split or misread on the server. Field names and values should reach the server exactly as the caller supplied them.

Right now FormWebClient builds the body by looping over the fields and joining each key and value with "=" and the pairs with "&". Nothing is escaped, and the comment in the code even admits this. A value like "a&b=c" therefore turns into extra fields on the server, and spaces or non-ASCII text may be read differently. The fix is to run both key and value through WebUtility.UrlEncode in both places that append a pair: the first-element branch and the "&"-prefixed branch. WebUtility.UrlEncode writes spaces as "+", which is what application/x-www-form-urlencoded expects. I'll update the comment to match, and the file probably needs a System.Net using, which still needs a check.

I'm keeping the first/else structure as it is rather than rewriting it with string.Join, because the fix doesn't need that. The UTF8 conversion into postData stays unchanged. One open question: what UrlEncode returns for a null value, and whether callers ever pass one. A test should post keys and values containing "&", "=", spaces and non-ASCII text and confirm the server parses back the exact originals. It should also confirm that plain alphanumeric fields come out byte-for-byte the same as before.